The factory's backing field for the layout it builds into is named m_refAction, which says nothing about what it holds and misleads readers into expecting an action reference. Rename it so the name reflects that it stores the body LayoutControl, with no behaviour change.

Right now LayoutControlDynamicFactoryEx keeps the LayoutControl it works on in a private field called m_refAction. The constructor stores the passed layout there as a reference, nulls included, and the public property reads and writes the same field, so a later assignment replaces the constructor's layout. The field's name has nothing to do with an action; it is unclear why it was chosen. I am giving it a name that says it is the body layout control, m_LayoutControl_Body, matching the m_ prefix convention used elsewhere in this namespace.

This is purely a rename of a private field, so I only need to touch the declaration, the property getter and setter, and the constructor assignment. Any other uses inside this class still need a look so nothing keeps the old name. The public property name and constructor signature stay as they are, so callers are unaffected. Null handling and reference semantics do not change. A test should confirm that the layout given to the constructor is what the property returns, and that setting the property replaces it.